The chart-building code that turns reader timestamps into dates carries dead weight. In the label loop it calls SGAdapter.ConvertToUnixTimestamp and throws the result away, and it casts the long seconds value to double when converting from the epoch. These are leftover noise, and they make the code harder to read. The cleanup should change nothing about the labels or the plotted points.

Both loops read a long time from adapter.dllgetReaderDateTime(i) and build a DateTime by adding those seconds to 1970-01-01. In the label loop, the first statement calls SGAdapter.ConvertToUnixTimestamp on that DateTime and discards the return value. It is probably a leftover from debugging. I'll drop it after checking that the method has no side effect the code relies on. The explicit (double) casts on the AddSeconds arguments do nothing, because a long converts implicitly to double. I'll remove them in both the label loop and the data-point loop where x is built. The same kind of tidy-up is going on elsewhere: unused locals, doubled semicolons, redundant casts and a needless "?? null".

Behavior must stay the same. Label text is still the short date, a space, then the short time of the same instant. Each y row still pairs with its x. A test that pins down the labels and x values for a few known timestamps, including 0 and a large value, before and after the change would confirm this. The repeated epoch construction could be factored out, but I'm keeping this pass minimal.